Sorting the connected components and calculating their bounds only work if the components were already computed earlier. Called first, on a fresh structure, they fail or return nothing. Both should give correct results no matter what was called before them.

Both the method that builds mySortedCCs and calculateCCsBounds walk myCCs.Keys by reading the field directly. If nothing has filled myCCs yet, they either hit a null or walk an empty or stale table. The result then depends on call order rather than on the graph. The class exposes a ConnectedComponents accessor, which probably computes the components on demand and stores them in myCCs. Enumerating its keys makes both methods trigger that computation first. I prefer this to filling myCCs in the constructor or adding explicit compute calls, because it reuses the single place that already owns the lazy logic.

The sorting loop still indexes myCCs[ccIterator.Current] inside the body. That is only correct if the accessor assigns the very same table to myCCs, so I need to confirm it does. I should also check the body of the bounds loop and any other method that reads myCCs directly, since those have the same order dependency. A test should build a fresh structure and call calculateCCsBounds first with no prior access. It should get one bounds entry per component. The same holds for the sorting method, which should return every component.